Sending a message with nothing subscribed to DataSent is reported as an invalid message even though the bytes went out. Incoming data is also framed unreliably. After a zero length or a bad end byte, a valid frame that follows can be handled twice or misread. Errors are filtered by comparing exception text. Sends should succeed quietly, each frame should be delivered once, and errors should be reported only while the port is open.

On send, the code writes the bytes and then calls DataSent without checking for a subscriber. When there is none, the resulting exception falls into the catch, which reports an invalid message. A null check before raising the event fixes this. In RecieveBufferEvent, two recovery branches drop the first byte and call the handler again. One handles a RecieveLen of 0, the other an end byte at RecieveLen + 2 that is not 4. When the recursive call returns, execution falls through to the framing code below, which works on a buffer the inner call has already consumed. So each branch needs to return right after recursing. The bad-end-byte branch must also reset RecieveLen to 0. It is probably shared state, so the next attempt has to read a fresh length rather than reuse the stale one. I will keep the recursion rather than rewriting it as a loop, to keep the change small.

The catch block ignores errors by matching err.Message against "The port is closed.", which breaks if the wording differs. Asking m_SerialPort.IsOpen expresses the real intent. Tests should check a send with no DataSent subscriber, a zero length byte followed by a valid frame, and a wrong end byte followed by a valid frame, each delivered exactly once. They should also check that an error while the port is open clears the buffer and shows the message box, while an error after close stays silent.